The service-discovery startup code depends on the configuration-source aliases `File` and `AWSSecretManager` in the address-manager library. Those aliases are being dropped, leaving only `local` and `registry`, so the gateway will stop compiling. Startup must keep choosing the same source as now: the local file when `ServiceDiscoveryFrom` is exactly "0", the registry otherwise.

While this code is being touched, the public registration method's misspelled name should become `AddServiceDiscoverServices`. The log correlation key and the outbound invoked-by header should come from shared constants, not inline strings, and must keep their current values.

The extension class does two things today. The registration method, misspelled `AddServiceDisoverServices`, wires up the discovery types as singletons and logs any exception under that same misspelled name. The startup method resolves `IServiceDiscoveryState`, `AddressManagerService`, the YARP config provider, the reloader and the cluster config loader. It then builds a `ServiceDiscoveryAddressManagerBuilder` with these settings:
- the refresh frequency from AppSettings, defaulting to 50000;
- a source of `ConfigurationFrom.File` when `ServiceDiscoveryFrom` equals "0", otherwise `ConfigurationFrom.AWSSecretManager`;
- a file path under the base directory;
- a callback that stamps `LastCallbackTime`, pushes a "CorrelationId" log property, regenerates clusters and reloads only when the list is non-empty;
- an "X-InvokedBy: CalneVia" header.

The immediate problem is in the library's `ConfigurationFrom` enum. `integration` and `File` were declared equal to `local`, and `AWSSecretManager` equal to `registry`. Those alias members are going away, and the builder's Mode mapping now yields `local` rather than `integration`. Any reference to `File` or `AWSSecretManager` here will fail to compile. Because the aliases shared their underlying values, switching to `local` and `registry` changes nothing at runtime. The comparison stays an exact string match against "0", so a missing or null setting still selects the registry.

I could ask for the aliases to stay in the library as obsolete members. But that keeps two names for one source, and that confusion is the reason they are being removed. Casting integers would hide the intent. So I reference the canonical members directly. The comment above the builder still says the other branch uses AWS Secrets Manager. That is misleading, since the value has always meant the registry, so I correct the comment to say "registry".

The rest is cleanup in the same method. The locals carry leading underscores (`_serviceDiscoveryState`, `_yarpConfigReloader`, `_path` and so on), which reads as if they were fields. `_logger` really is a field, so the mix invites mistakes. I rename them to plain camel case. The literal strings "CorrelationId", "X-InvokedBy" and "CalneVia" move to constants in `CalneVia.Contracts.Models`: `AppConstants.CorrelationLoggerKey`, `AppConstants.InvokedByHeaderKey` and `AppConstants.ServiceName`. I still need to confirm those constants hold exactly the current text. If they differ, log queries keyed on the correlation property break, and services reading the invoked-by header stop recognising the gateway.

Renaming `AddServiceDisoverServices` changes a public method. Every caller, probably the host's service registration at least, has to be updated, and I need to search the solution for the old name. I also want the error log inside it to use the corrected name, so messages match the method. The example program that builds a local manager with `ConfigurationFrom.File` needs the same switch to `local`. Other references to the removed aliases elsewhere in the solution still need a look.

Tests should pin down three things. First, a `ServiceDiscoveryFrom` of "0" selects `local`, while any other value, including an absent one, selects `registry`. Second, the frequency still falls back to 50000. Third, the header dictionary passed to the builder carries the same key and value as before. It is also worth asserting that the correlation property name pushed in the callback is unchanged, and that an empty cluster result still leaves the proxy's existing routes and clusters untouched.